The settings dialog's "minimize after memory selection" checkbox has a misspelled name, "Mim" where it should read "Min". It doesn't match the setting it stores (MinReq). The tests have to look it up by that typo'd string. Other misspellings in the code, such as Voleme, Mastet and Buttom, make it harder to read and search. The identifiers should be spelled correctly, and behaviour should stay exactly the same.

In this settings form the checkbox field is CB_MimReq, while the setting it loads from and saves to is Data.MinReq. The code syncs it in the constructor and in the save path. CB_AutoRunReq_CheckedChanged turns it on together with CB_ExitButtonOff. CB_ExitReq_CheckedChanged clears it. Its own handler, CB_MimReq_CheckedChanged, clears CB_ExitReq. That mutual exclusion and the auto-run linkage are the real behaviour, and I keep them as they are. The only change is renaming the field and its handler to CB_MinReq and CB_MinReq_CheckedChanged so they match MinReq.

A rename in this file alone won't compile. The designer half declares the field, constructs it, sets Name to "CB_MimReq", wires CheckedChanged and adds it to Controls, so all of those move together. The Name string matters most. The tests find controls by name through Ui.Find, so "CB_MimReq" in the tests has to become "CB_MinReq", or the lookup probably fails at runtime and not at build time. The tests should still pin down that checking Exit after Minimize unchecks Minimize, and that enabling auto-run checks the minimize box. While I'm at it I fix the similar typos in the main form: Thumbnailfont, ButtomTextView and VolemeUpDown. I also fix the CVolume calls GetMastetVolemeLevel and MastetVolemeUpDown, so CVolume's own definitions need the matching rename.